Several collection classes call `Global.App` to resolve their list and item implementation types, to get the server date used as a schema default, and to look up property descriptors. In Visual Basic, `Global` here is read as the keyword for the root namespace, not as the type that holds `App`. These lookups should reach the intended `App` member so the classes build and resolve their types and defaults correctly.

In this file, `Global.App` appears in three places. `InitializeClass` uses it to set `_ListType` and `_ItemType` from `DRATATIXFacilityVisits` and `DRATATIXFacilityVisit`. The schema builder uses `Global.App.ServerDateTime.Date` as the default for the added-on property. `PropertyDescriptors` uses it to find the mapped item type. The compiler treats a bare `Global.` as the root-namespace qualifier, so it looks for a top-level `App` and not for `App` on a type or namespace named `Global`. That type is probably what these call sites mean, so they either fail to bind or bind to the wrong thing. Escaping the identifier as `[Global]` makes the compiler read it as an ordinary name. I prefer that to a fully qualified path or a new import, because it keeps every call site the same shape and leaves the comments about `Global.App` still accurate.

The other collection classes have the same pattern and need the same fix. Because VB is case-insensitive, a mixed-case spelling like `GlobaL.App` also hits the keyword and has to be escaped. Nothing else about behaviour changes: the default is still read once when the schema is built and keeps only the date part. A test should check that the project compiles and that `_ListType` and `_ItemType` resolve to the mapped types. It should also check that `PropertyDescriptors` returns the item type's descriptors and that the added-on default equals today's server date at midnight.